In the PredefinedType insert path, the identity value read back after each insert sits in a variable called contraintID. The name suggests a constraint, not the new key. It should describe what it holds, matching the naming cleanup across the DAO classes, with no change in behaviour.

After each PredefinedType insert, the code reads the new key with DAOHelper.ExecuteScalar against Config.GetIdentityColumn() on the same transaction. It then stores that key in row.ID and passes it to DataSetNavigator.UpdateChildTableForeignKeys along with oldPK. The local holding the key is named contraintID. That is misspelled, and it wrongly hints at a constraint when the value is the freshly generated primary key. Other DAO classes are being cleaned up the same way: eds and deGfeType become ds, ra becomes rowsAffected, and the table variables get descriptive names.

I am renaming it to newID in all three places. The scalar call, its ordering inside the transaction, the cast to int and the foreign key update all stay exactly as they are. The comment about keeping the identity query directly after its insert still holds. No tests need to change, because behaviour is identical; a clean compile is the main check.